Converting connection settings from the shared steel-frame elements into the AISC specification types only handles some members of each enum. Connection types Unconnected, Bolted and Welded, hole types Standard and Kidney, and slot directions ParallelToForce and TransverseToForce have no mapping. A connection set to one of these values does not reach the AISC checks as the type the user picked. Every member should translate to its AISC counterpart, so that checks such as plate shear rupture use the right rule for bolted versus welded plates.

The three conversion switches map SteelFrameConnectionElements.ConnectionTypes, HoleTypes and SlotDirection onto the AISCSpecifications enums. Each one only has cases for part of its enum: Simple and SlipCritical for connection type, LongSlot and Oversize for holes, Vertical and Horizontal for slots, plus cases beyond those. Bolted, Welded, Unconnected, Standard, Kidney, ParallelToForce and TransverseToForce fall through to whatever the default branch does. I still need to look at that branch, but it probably throws or returns a fallback. Either way, a plate the user set as Standard-holed and Bolted does not arrive as that in the AISC code. J4.2 shear rupture needs to know whether to subtract holes (net length) or use the gross length (welded), so this matters.

I could cast by integer value instead of adding cases, but the two enums are separate types. Nothing guarantees their ordering matches, and stored integer values elsewhere depend on each enum's own numbering. I am adding explicit name-to-name cases instead. That also makes the compiler confirm that the AISC enums really have Unconnected, Bolted, Welded, Standard, Kidney, ParallelToForce and TransverseToForce. A test should pin down that a bolted plate with two standard 3/4 in holes ruptures on 5.5 − 2·0.875 in, while a welded plate uses the full 5.5 in.